The list of crossing stations (type prelaz) shown when assigning a supplier receipt does not come out in alphabetical order by station name, even though it is meant to. Users have to hunt through an unordered list to find a station. The list should always be sorted by station name.

Right now the query over SELVARO_VW_Stanice_Prijemi filters to sttpID equal to prelaz. It then calls OrderBy on nazivStanice, and only after that calls GroupBy on stnID and projects each group into a StaniceAgregat. An ordering placed before a GroupBy isn't guaranteed to carry through to the grouped result. When the query runs in the database, the grouping can drop the earlier sort. So the stations come back in whatever order the grouping produces.

The fix is to move the sort to after the projection, ordering the StaniceAgregat results by their nazivStanice. I also need to update the comment so nobody moves the sort back in front of the grouping. Sorting on the projected field keeps the ORDER BY at the outermost level of the query. The per-station values for dodeljena and dokumenata don't change. Two stations with the same name will still have no defined order between them, as before. A test should load several prelaz stations whose stnIDs don't follow name order, then check that the refilled binding list comes out in name order.